Objects placed together with a brand-new variable, such as text input, sequence, date-time, the barcode kinds, QR code, composite symbol and graphic input, get a variable reference of "none". Elsewhere the designer now thinks of variables as either local to the open file or global. These objects should be bound as local to the document they are created in. That way they resolve, list and refresh like every other locally referenced object. It also lets the leftover synonym reference kinds go away without breaking object creation.

When the user places an object that comes with its own fresh variable, this code first calls Manager.Variable.AddVariable with the matching EnumVariableAddType, passing the undo buffer item. If that returns OK, it creates the object and hands it to AssignVariableToText, AssignVariableToBarcode, AssignVariableToTwoDimensionCode, AssignVariableToCompositeSymbol or AssignVariableToGraphic. Every one of those calls passes EnumVariableReference.None. The graphic-input path also passes None into CreateNewGraphicInput, together with the new variable's Number.

The reference enum has grown a set of overlapping values: Setting, File, GlobalInformation, None, Front and Back. Callers use them inconsistently to mean the same two things, the open document's variables and the shared global ones. Code that refreshes variable settings asks GetVariables for Front and Back in one place and for Setting and File in another. I am trimming those values to Local and Global, so None will no longer exist and these calls have to name a real kind. The question is which one.

Local is the right choice, not Global. The variable is created at that moment by AddVariable inside the open file's undo scope, so it belongs to the document. The drag-drop check in the view makes the same assumption: a File reference is accepted when its source path matches Manager.File.FilePath. Keeping some "unset" sentinel was an option. But then every consumer would have to go on special-casing it, and the newly placed object would probably be the only thing in the layout not resolved through the Local lookup. Binding it as Local from the start means the object is probably matched against the same list that UpdateVariableSetting gets from GetVariables(Local).

A few cases need care. The composite symbol takes two variables, oVarRef8 and oVarRef9, through a single reference argument, so both become Local together. That is correct, because both come from AddVariable on the same document. The graphic input passes the reference twice, once at creation and once at assignment, and both must say Local or the object could disagree with itself. The code also shows that when AddVariable returns anything other than OK, no object is created and no assignment happens. That stays the same.

The other call sites have to move as well. The settings refresh and the pair in the variable module go from Front/Back and Setting/File to Local/Global. The drag-drop check goes from File to Local. The default selection after opening a file that uses shared information goes from GlobalInformation to Global. I still need to check how the reference kind is saved in layout files. If the numeric value is written out, dropping members shifts the numbers, and older layouts that stored None, Front or similar would need mapping on load.

For tests, placing each of these object kinds should leave the new object with a Local reference. Its variable should appear in and resolve from the Local variable list, and a refresh through UpdateVariableSetting should keep it bound. Undoing the placement should remove both the object and the variable. The composite symbol case should check that both variables end up Local, and the graphic input case should check that the creation-time reference and the assigned reference match. Loading a layout saved before the enum change should still bind its variables correctly.